The turret scripts are hard to read. In Turel's Update, the game-state check, the line-of-sight Linecast and the matching Debug.DrawLine are broken across many lines at odd points, sometimes in the middle of an expression. That makes the two vector endpoints hard to compare by eye. The firing branch also stores the spawned bullet in a local that is never used, which adds noise and probably a compiler warning. I want this code tidied so each call reads cleanly. Turret behaviour must not change: the same cast, the same debug line, the same firing and sound conditions.

Right now Update checks that UIControllerGame.isGameStop is false and isGameStart is true. It then casts a line from Spawn, starting StartCast units along -Spawn.transform.right and ending EndCast units along it. The start offset keeps the cast off the turret's own collider. Debug.DrawLine repeats the same two endpoints. When time passes timeMax, the turret instantiates bullet at Spawn.position with Spawn's rotation. If the "BGM" preference is 0, it plays sound. All of this works. The trouble is layout. The condition wraps before "== false", and each Vector2 splits mid-parenthesis. The result of Instantiate goes into CloneBullet, which nothing reads.

I'll put the condition on one line and give each endpoint Vector2 its own line, so the Linecast and DrawLine arguments sit in parallel and any mismatch shows up at once. I'll drop the CloneBullet assignment and keep a bare Instantiate call. That is safe only because nothing reads the variable later in the method, and I'll check that before removing it. I considered pulling the two endpoints into shared locals so they aren't written twice. But that is a structural change, and the brief is formatting only, so I'll leave the duplication alone. The -right sign and the StartCast/EndCast order have to come through exactly, because a flipped sign would make the turret look the wrong way.

TurelGun, which casts along +right, has the same clutter and the same unused CloneBullet, so it should get matching treatment. TNT's collision handler, with its wrapped condition, Debug.Log and Instantiate, has similar clutter. No test should need to change. A play-mode check should confirm that the turret still fires only when a collider lies on the cast line and the game is running.